Layouts with grouped nodes come out wrong in several related ways. When a graph has no outer groups, outer group buckets are still created. The lower border of a group is placed with the margin on the wrong side. Port handling for a node's edges can misbehave while those edges are being worked on. Resetting group edges also clears the end at the non-group node. Neighbouring children are counted as touching using the wrong pair of bounds. Group layouts should be correct and stable in all of these cases.

The comment before the outer bucket allocation says the subtraction overflows to 0 when no outer group was seen. That is not what happens. With minOuterLayer at int.MaxValue and maxOuterLayer at int.MinValue, unchecked arithmetic wraps int.MinValue minus int.MaxValue to 1, so outerCount becomes 2, not 0. Under checked arithmetic it would throw instead. Either way, upperOuter and lowerOuter do not end up empty. I want an explicit test: if minOuterLayer is greater than maxOuterLayer, the count is 0. Otherwise it is the span as before. I don't want to rely on overflow at all. I'll rewrite the comment to match.

Several other spots are plain logic slips. For the lower side, KR is position plus margin, but WR subtracts the margin before subtracting S.NL(node). The margin should push the same way on both, so WR becomes position + margin - S.NL(node). In the port loop, the cursor from node.DR() is walked while edges of that node may be changed. I'll probably walk a copy instead, by building a YXR from it and iterating ZA(). In the group-edge reset loop, both blocks test VA(edge.Q) || VA(edge.P), so both ends are reset whenever either end is a group node. The first block should only act when VA(edge.Q) holds and the second only when VA(edge.P) holds. In the child-adjacency count, two consecutive children touch when the previous one's max equals the next one's min. The current code compares the previous min with the child's max, so that comparison gets swapped.

Tests should cover these cases. A graph with no outer groups should give empty bucket arrays. A group's lower border should sit at the margin-adjusted offset. An edge between a group node and an ordinary node should keep its port data on the ordinary end. Children placed end to end should be counted as touching. Port assignment should also stay stable while a node's edges change during the loop.